The image editor's custom text control no longer resolves its shared resource strings. Inside the editor's namespace, the short name `Common` probably binds to something other than the app-wide resources, so the build fails. The default font and the undo label for text edits must still come from the shared resources.

The text control reads two shared strings. When it fills `fontCombo`, it compares each name to `IEW_DEFAULTFONT` to set `fontindex`. When it records an undo step, it uses `IEW_TEXT` as `LastUndoString` and then calls `MakeLastImageData`. Both lookups go through `Common.Resources.Res`. C# resolves `Common` by searching outward from `CalleVex.Widget.ImageEditor.CustomControl`. A `Common` at any level inside `CalleVex.Widget.ImageEditor` probably hides `CalleVex.Common`, and other files in the editor are being reworked around `ImageEditorCommonSettings` at the same time.

I'll write out `CalleVex.Common.Resources.Res` in full at both places. That is the smallest fix and reads plainly. A `global::` prefix or a using alias would also work, but neither adds anything for only two references. Other editor files that still say `Common.Resources` probably need the same treatment and still need a look. After the fix, the project should build. The default font should be preselected, and a text edit's undo entry should carry the text label.